When two articles share a name and each sits in a different base category, changing one of those categories, for example renaming it, probably fails or does not take effect. A category must remain editable however article names repeat, and this case needs a test so that it stays that way.

The test class drives the database through m_serwer.Sql and uses DodajArtykuly to write the articles the way the service writes them. Existing tests check rows in AXK_ArtXKat for single articles. I believe articles 9401 and 9402 from that helper share a name, but I still need to confirm that. If they do, then whatever runs when KAT_Kategorie is updated probably resolves articles or their categories by article name and expects only one match. Two same-named articles linked to different categories would then break the update. That logic lives in the database or service code, and I still need to look at it and fix it there.

The test should pin down the plain outcome. I insert two categories in group 1 (KAT_KGRID = 1), which I take to be the base group. I link each article to its own category and then rename one category. Finally I read KAT_Nazwa back and expect the new value. That covers both an error raised during the update and an update that is silently rolled back, without tying the test to how the fix works inside.